Array-constant values are classified wrongly when building array tokens. Any text that merely contains a digit, minus sign or dot is treated as a number, so an error name like "#DIV/0!" or other mixed text is misread. Only genuine numeric literals, including signed and exponent forms, should be parsed as numbers.

AddValue checks "true"/"false", then tests strData against m_pattern before it looks at the error names. The pattern is unanchored and only looks for a run of digits, '-' or '.', so IsMatch succeeds for any string that contains one of them. "#DIV/0!" probably takes the numeric path that way, and so would text like "abc1" or a lone "-", and then the double parse fails or gives the wrong value. The fix is to anchor the pattern and describe a whole number: optional sign, digits with an optional fraction or a leading-dot fraction, and an optional exponent. I keep the order of the tests as it is and update the comment to match.

Cases to cover: "1.", ".5", "+3", "1e10" and "-2.5E-3" should match, while "-", ".", "1-2" and "#DIV/0!" should not. I still need to check that the double parse accepts every form the pattern allows, including the culture it uses. In ToString I also let Append take the item directly rather than calling ToString on it. Tests should pin down that error names become errors and that exponent and leading-dot numbers become doubles.